When WMI is unavailable, the service should still answer the hardware specs request, reporting zero memory capacity rather than failing. It should also accept connections only on localhost, so that other addresses of the same machine cannot reach it. Tests should hold both.

This test starts the service in a setting where neither HWiNFO nor Aida64 is present, and it checks that their sensor routes return NotFound. It does not check the hardware specs route or the listening address. Without WMI there is probably no memory module to report. I want "/api/hardware/data" to still answer, with memory.totalcapacity equal to 0. Whether the specs code already handles this, or needs a guard around the WMI query, still needs a look.

For the binding, I call another loopback address, 127.0.0.2, on port 42001 with a fresh HttpClient. A listener bound only to localhost refuses it. Because I block on .Result, the failure comes back as an AggregateException, so I assert that type and add the System using. Both checks go before Stop("INT"), while the service is still running.